Two report screens have no tests guarding behaviours users rely on. The day's call summary should count every follow-up call a user makes that day. It should not collapse several calls into one. The account statement should still be produced when no installment has been paid yet. In that case it should show a zero opening balance and list expenses as negative entries. Both reports are built behind button clicks and rendered in a Crystal viewer, so a regression here goes unnoticed. I want automated checks that pin these outcomes down.

The test class already has helpers I can reuse. Sync.SaveData seeds rows, Click presses a named button on a form, Field reads a private field, and Shown pulls a named table out of what a Crystal viewer is displaying. Each form keeps an ObjectClass in its obj field. That object's studReceipt holds crystalReportViewer1. So I can open CallSummaryOfDay or AccountStatementReports, press btnShow or btnView, and read back the data the report was actually given. That checks more than the queries alone. I expect no production change for this. The point is to lock in current behaviour.

For the call summary, I seed one FollowupStatus row with ID 1, marked Productive. Then I add three FollowupDetails rows for the same student and the same caller, all dated today but at different hours: 10, 11 and 12 o'clock. A query that grouped by student, or took only the latest call, would report 1. So the test expects exactly one UserwiseProductiveCount row, for UserID 1, with Productive 3 and Unproductive 0. Using Single() also pins that one user gives one row.

For the account statement, the edge case is an empty payment history. I seed one ExpenseTypes row "Rent" and one Expenses row of 500 dated today, with no installments at all. The AccountStatement table should then hold a single row with OpeningBalance 0. CreditAmount should hold one row named "Rent (Expense)" with Balance -500. I compare numbers through Convert.ToInt32 because the column types probably differ between decimal and int. I call studReceipt.Dispose() before the asserts so the report window is closed even when an assertion fails. I only dispose it after reading the rows I need.